Converting a string that has characters outside the Basic Multilingual Plane (emoji such as 😀) with GetUnicodeCode and then back with GetFromUnicode throws instead of giving back the original text. The round trip should work for any string, not only BMP characters.

GetFromUnicode splits the input into hex pieces. Each piece goes through System.Convert.ToInt32 with base 16, then through char.ConvertFromUtf32. GetUnicodeCode probably works one UTF-16 char at a time. If so, a character above the BMP comes out as two separate hex pieces, one per surrogate half. char.ConvertFromUtf32 rejects any value in the surrogate range with ArgumentOutOfRangeException, so decoding what our own encoder wrote fails. The old comment even says this is expected behaviour.

I'll special-case codes from 0xD800 to 0xDFFF and append them as a single char cast. Because the halves arrive in order, a pair comes back together as the original character. Values above 0x10FFFF still throw, and non-hex pieces still throw FormatException. I'm not making the encoder emit whole code points, because existing encoded output and GetUnicodeCodeD would have to change as well. A lone half will now pass through unpaired rather than throw, which is acceptable. The test should check that "A😀" survives GetUnicodeCode followed by GetFromUnicode.